Route lockdown sync between master and slave routes misbehaves in several ways. When the only difference is the master's trailing pillar, a full sync runs, yet the pillar gets appended when the lists really differ. Prepending and relocating entities insert the master's entity instead of the given one. Removal also leaves non-optimizable elements behind. Slave routes then drift from the master and keep stale elements.

In the pillar comparison, the code drops the slave's last pillar and compares the remaining list with the master's. Today it appends masterLastPillar and sets needsSync to false only when the lists are not equal. That is inverted, and the comment states the same wrong rule. The shortcut belongs to the case where everything except the trailing pillar already matches. When the lists differ, the full sync has to run. I am flipping the condition and rewriting the comment to match. PrependEntity and RelocateEntity both take masterEntity and entity but insert masterEntity at index 0. The entity argument is never used, which is clearly a slip, so both should insert entity. I am keeping their signatures so that call sites do not change.

In the removal routine, optimizable elements and pillars each get their own removal branch, but noneOptElements gets none. I am adding a matching branch that removes them from getRouteNoneOptimizableElements() and calls setIsUnassessed(true) when the list is non-empty, so the route is reassessed.

Tests should pin down four things. A slave that differs only by the trailing pillar gets the pillar without a full sync. Differing pillar lists still trigger the full sync. Prepend and relocate place the supplied entity first. Non-optimizable elements are really removed and mark the route unassessed.